The command tests leave several behaviours of the cm emulation unchecked, and one assertion expects the wrong thing. Directory listings should report the changeset where a directory last changed, which for src is 3 because of the move inside it, not 1. I want tests that lock in these behaviours:
- a revid with a repository suffix works;
- cat on a directory and on archived data gives clear errors with no raw file-system message;
- history follows a directory;
- annotate marks uncommitted lines and honours whitespace ignoring;
- patches carry moves and deletions;
- binary files are detected on add;
- the fileinfo help example actually runs.

Regressions here would go unnoticed today.

The tests cover the basics of cat, history, annotate, patch, ls and fileinfo, but only the simplest paths. The cat test fetches a revision by a bare revid and checks one failure, revid:999. Nothing tries a repository-qualified spec such as revid:N@r. Nothing asks what happens when the target is a directory. There, a naive implementation probably tries to open the path as a file and leaks a "Could not find file" message instead of saying that a directory revision cannot be downloaded. I will switch the existing revid call to the @r form, since that is the more complete syntax and the bare form is already exercised by the failing case. I will also assert both that the wording about directories is present and that the leaked file-system text is absent.

The ls assertion expects src to show changeset 1. That is wrong for this fixture. Changeset 3 moves src/b.txt to src/b2.txt, which changes the directory's contents, so the directory gets a new revision there. It should read src|3. The same reasoning gives history of src as changesets 1 and 3, and I will assert exactly that sequence. It is also a useful check that history works on directories at all, not only on files.

For annotate, the existing checks only look at committed content. Real cm attributes locally modified lines to changeset -1. It can also ignore whitespace-only differences via --ignore=ignorewhitespaces. I will rewrite a.txt so that one line differs from cs:2 only by a leading space and a new line is appended. Without the option, the whitespace line and the new line both show -1. With it, the whitespace line falls back to 2 and only the genuinely new line stays at -1. The leading space carries into the {content} field, so the expected string has a double space there. That is easy to get wrong, so I will build it deliberately.

The patch test only round-trips a content edit. Moves and deletions are where a patch applier usually fails. I will generate a patch from cs:2 to cs:4, undo the pending edit to a.txt, and switch to cs:2. After applying, src/b2.txt must exist with "b\n", and neither c.txt nor src/b.txt may remain. The switch needs a clean workspace, which is why the undo comes first.

In the fileinfo test I will add a file with non-text bytes and check that it is typed bin on add, rather than only after an explicit crt. I will also pull the example from the help text for fileinfo and run it. If the documented example stops parsing, the test fails. The example's field list should include ServerPath and, as far as I can tell, not Owner, and I will assert both.

Finally, archived revisions need their own test. Archiving a.txt#cs:1 to a file under the home directory should report "Archived revid:". History's {datastatus} should then read Archived for 1 and Available for 2. cat on that revision should fail with code 1 and an "is archived" message, again with no raw "Could not find file" text. The chkdb run on rep:r must still report 0 errors, because archived data is a deliberate state, not corruption. All these assertions go only into the test file. The implementation probably already handles them, but that still needs confirming by running the suite.